The Android app's code is split between two root namespaces. Some files, including one that already refers to EDGE4App.Droid, use EDGE4App.Droid, while HomeActivity and the helpers still sit under SyvaVio.Droid. The project should build under the single EDGE4App.Droid namespace so these types resolve consistently.

HomeActivity currently lives in SyvaVio.Droid, imports SyvaVio.Droid.Helpers, and derives from the fully qualified SyvaVio.Droid.BaseActivity. Other code already lives in EDGE4App.Droid. For example, the file that looks up PortfolioGraphFragment by Resource.Id.port_graphs refers to it there, so HomeActivity and its base and helper types need to resolve in that namespace too. The fix is to move everything under EDGE4App.Droid. A using alias or a shim for the old namespace would keep two names for the same types, which I do not want.

In this file I change the namespace declaration, the Helpers using, and the qualified base class to EDGE4App.Droid. Every helper file moves to EDGE4App.Droid.Helpers in the same step. That includes the eco-alert list adapter, which casts its activity to a fully qualified HomeActivity. The other activities and fragments move to EDGE4App.Droid as well. BaseActivity needs to exist as EDGE4App.Droid.BaseActivity. Any leftover SyvaVio qualifier would break the build, so I'll search the project for stray references, probably including layout XML that names classes. The main check is that the project compiles and HomeActivity still launches with its label.